The static layer and layer-mask helper class works, but it reads poorly. It is cluttered with redundant casts (including casts of null and of strings to object), every call to its own methods is prefixed with the class name, and local variables have vague names like num, intList and producedLayerMask. I want it cleaned up so it is easier to read and maintain. Its behaviour must stay exactly the same, including the quirks callers may depend on: a zero mask still maps to layer 0, shift counts still wrap, and an out-of-range layer index still logs the same error.

The class is a set of static helpers that convert between layer names, layer indexes and LayerMask values, plus SetLayerRecursively overloads that walk a hierarchy. The logic is sound, but the noise hides it. CombineLayerMask casts each mask to int by hand. IndexesToLayerMask builds a throwaway `mask = 1`, shifts it into `value`, ORs that in, stores the result in a local and then returns the local. IndexToLayerMask shifts a variable in place. Every internal call is written as `PhysicsHelper.X`, AddRange gets an explicit IEnumerable<int> cast, and the null checks compare against `(UnityEngine.Object) null`.

My plan is a readability pass with no change in behaviour. I'll rename locals after what they hold: an accumulator becomes a combined mask, a raw int taken from a mask becomes its bits, and lists of indexes become layers. I'll drop the class prefix on calls that are already inside the class, and fold the shift into a single `1 << index` expression. LayerMask converts implicitly to int, so the explicit int casts can go. I'll keep the explicit cast back to LayerMask on each return, because it says what the value means. An int[] already satisfies AddRange, so that cast goes too. Debug.LogError accepts a string, so the object casts around the message and around `index` go as well. The message text and the trailing newline must stay the same.

I considered a bigger rewrite: LINQ instead of the counting-down while loops, or `for` loops counting up. The loops iterate in reverse. For CombineLayerMask and IndexesToLayerMask the order doesn't matter because OR is commutative, but rewriting them adds risk for no benefit in a pass that is meant to be purely cosmetic. So I'll keep the loop shapes and control flow as they are.

The null checks need the most care. The parameters are typed Transform and GameObject, and both derive from UnityEngine.Object. Comparing them to a bare `null` therefore still binds to Unity's overloaded equality operator, so destroyed objects still count as null. Removing the cast does not fall back to plain reference equality. Several other behaviours must stay as they are. LayerMaskToIndexes still returns a one-element array holding 0 for a zero mask, and LayerMaskToIndex therefore returns 0 in that case. Shifts still mask the count to 5 bits, so layer 32 gives 1, as the existing comment says. IndexToLayerMask with a negative index still produces whatever `1 << index` yields, because the expression is unchanged. The `>= 0` guard in IndexesToLayerMask stays. The existing comments still describe the code accurately, so I'll keep them.

Nothing outside this class should need to change: every public signature and return type stays the same. It is probably still worth a quick search for callers that rely on the zero-mask quirk, to make sure I don't "fix" it by accident.

Tests should lock in current outputs so the cleanup can be checked against them. CombineLayerMask should OR several masks together. IndexesToLayerMask should map { 8 } to 256, ignore negative entries, and return an empty mask for null or empty input. LayerMaskToIndexes should map 0b1010 to { 1, 3 } and 0 to { 0 }, and LayerMaskToIndex should return the lowest set layer. LayerMasksToIndexes should concatenate the results in input order. The recursion tests should check that SetLayerRecursively sets the layer on inactive children, leaves the hierarchy untouched for index 32 or -1 while logging an error, and returns quietly for a destroyed or null object.